Wherever this file reads or writes the EDIFACT separator characters (segment terminator, data element and component separators, decimal mark, escape character and the unused slot), each index is wrapped in an explicit integer cast of the `tzPos` position. The casts clutter every line that builds a message, measures a value's length, escapes characters or loads the separators from the structure view. I want those accesses to read plainly as "separator at position X", with message output, length checks and escaping behaving exactly as they do now.

In this file the separators live in an indexable collection, `Trennzeichen`, or `trennzeichen` when passed as a parameter, addressed by `tzPos` positions: SEG, DE, CDE, DEZ, ESC and notimplemented. Every access spells the index as `(int) tzPos.X`. Message building appends the SEG terminator and a newline after each segment and puts DE or CDE before a composite's child values. Length validation strips the DEZ mark and collapses a doubled ESC to one before counting. The character check and the escaping helper compare against every separator except the space and DEZ, and the helper prefixes ESC when a match is found. The loader walks the structure view item by item and fills DE, CDE, DEZ, ESC, notimplemented and SEG in that order.

The casts add nothing a reader needs. They make long lines longer, especially the escape-collapsing `Replace` that mentions ESC three times, and they hide the one thing that matters, which separator is meant. The fix is to drop the cast and index by `tzPos.X` directly at every site in this file.

That only compiles if the separator collection already accepts a `tzPos` member as its index. Nothing else is changing, so `tzPos` presumably already provides int-compatible values, for example constants on a static holder, or the collection has an indexer that takes it. I still need to open the declarations of `tzPos`, `Trennzeichen` and the `trennzeichen` parameter type to confirm this rather than assume it. If `tzPos` turns out to be a plain enum over a `char[]`, removing the casts will fail to build. In that case the right approach is a different one, and I should not leave a half-converted file. I am also not introducing a helper method or a wrapper type. That would be a larger change than the goal calls for, and it would spread beyond this file.

The conversion has to be complete. A single leftover cast is harmless but inconsistent, so I will search the whole file for the cast pattern, including regions I'm not otherwise editing. Every position must stay the same during the edit. The composite branch deliberately uses DE for non-first children of a nested composite and CDE otherwise, and a nearby comment explains this slot arrangement. Swapping either while rewriting would silently change output. The same care applies in the loader, where the order of `SelectNextItem` calls maps one-to-one onto DE, CDE, DEZ, ESC, notimplemented and SEG, and where an empty notimplemented entry still sets that slot to a space. The `foreach` over `Trennzeichen` in the two character checks relies on the collection being enumerable as `char`, which I don't touch.

Since nothing observable should change, tests need to show that output and validation are identical. Worth checking:
- A message with nested composites still gets DE and CDE in the same places, and every segment still ends with SEG and a newline.
- A numeric value such as "12,5" with ',' as the decimal mark still counts as 3 characters.
- A doubled escape still counts as one character.
- A character equal to a separator other than the space or DEZ still comes back prefixed with ESC.
- In a numeric field, "," and "." still map to DEZ.
- Loading the separators from the structure view still fills each slot, and still uses a space for an empty notimplemented entry.

Running these against custom separator sets, not just the defaults, would catch any accidental swap of positions.